The main window's layout code still lives under the old Zendavio.Calroren namespace and points at Calroren resources and the Calroren tool-strip menu item type. The rest of the application, including the other half of frmMain, is moving to Zendavio.Phobo, so the form no longer builds as one class. I want the main window's generated layout to belong to Zendavio.Phobo and use the Phobo resources and menu item type, so the renamed application compiles and the main window opens with its menus, icons and localized texts as before.

Right now the designer half of frmMain declares itself in Zendavio.Calroren. It builds the menu strip with four top-level menu items and a help item, all created as Zendavio.Calroren.ToolStripControls.RToolStripMenuItem. It assigns every icon from global::Zendavio.Calroren.Properties.Resources, from new_book and edit_book to the mainBar_bookEdit hover and pressed states on btnEditBack. The other buttons, separators and split buttons are already global::RToolStripButton, global::RToolStripSeparator and global::RToolStripSplitButton, so only the menu items and the resource references carry the old name.

The code-behind half of frmMain now declares namespace Zendavio.Phobo and imports Zendavio.Phobo.Properties. Partial class halves join only if they share a namespace. As things stand the compiler sees two unrelated frmMain types. The Phobo one has no InitializeComponent and no fields such as mniBook, mniPhotos or pumPicture, and it uses all of them in its constructor. So the fix here has to move the namespace declaration, not bridge it with an alias.

I'll change the namespace line to Zendavio.Phobo and point every Properties.Resources reference at global::Zendavio.Phobo.Properties.Resources. I'm keeping the global:: prefix because that is how the designer writes these references. For the menu item type I'll write plain RToolStripMenuItem in both the constructor calls and the field declarations. Spelling out a new fully qualified path would tie the form to one more namespace that may move again. The unqualified name resolves through the enclosing Zendavio.Phobo namespace, then Zendavio, and then the global namespace. I still need to check where RToolStripMenuItem ends up in the rename so that it resolves to exactly one type. If it doesn't, the build will tell me, and I'd qualify it then. The instantiation lines and the field declarations must change together, or the field types and the created objects disagree.

Other pieces have to follow. The Properties.Resources class has to be generated under Zendavio.Phobo.Properties with the same resource names, including pochlubse, rajcenet, webOrder and order_4menu, or each assignment fails to compile. The less obvious one is resources.ApplyResources. It reads from the form's embedded resource, whose manifest name is built from the project's default namespace and the type's namespace. If those disagree after the rename, the build succeeds, but loading the texts, sizes and layout from the resx throws at runtime. I need to look at the project's root namespace and the embedded resx name for frmMain. The Phobo web service reference, the ToolStripControls folder and any satellite resource assemblies also need the same treatment, but I'll look at those separately.

Two runtime behaviours must stay the same. The event wiring, such as mniNewBook_Click, mniInsertRajce_Click and mniWebOrder_Click, keeps the same handler names, so the code-behind must still define them under the new namespace. The drop-down hookups the constructor does, mniBook.DropDown = pumBook and mniPhotos.DropDown = pumPicture, also depend on the fields keeping their names. They do, because only the types' spelling changes.

A test should open frmMain and confirm three things. First, every top-level menu is a working RToolStripMenuItem with its drop-down attached. Second, the menu items and buttons named above get non-null images. Third, a localized property set through ApplyResources, such as a menu item's text, comes back non-empty, which proves the resx manifest still matches after the namespace change. A plain build of the whole solution also catches any leftover Calroren reference.